This module reaches the DB interface library through an alias, aqt, so its types are written aqt.aqtcolinfo and aqt.aqtquery. Other modules probably refer to these types without a prefix. The module should import the namespace directly and use the plain type names, so the code reads the same everywhere and the redundant prefix goes away.

At present the file imports aqtdbinterface under the alias aqt. In get_colinfo, newcol is declared as aqt.aqtcolinfo and rsColumns as aqt.aqtquery. The code works, but the alias adds a qualifier that each reference to the interface types has to carry. I will import aqtdbinterface directly and drop the prefix from these declarations. I prefer that to keeping the alias and qualifying even more, because a plain import probably matches how the rest of the project names these types.

The edge case is a name clash. Once the namespace is imported without an alias, aqtcolinfo or aqtquery could become ambiguous if the same name exists in another imported namespace or inside Module1. I need to check that before relying on the short names. I also have to search the rest of this file for any other aqt. references, because they will stop compiling once the alias is gone. In another file I am removing an unused Imports of System.Threading.ThreadStart as part of the same import tidy-up. Behaviour does not change, so a clean build that resolves both types is the real check.